The spectrum's row-caption method is called `t`. That name tells a reader nothing, and every table builder that labels its rows calls it. Give it a descriptive name so the table-building code reads clearly. Captions, levels, phases and values in the produced tables must stay exactly as they are.

Right now three table builders in the BrivaTia namespace call `spectrum.t(index, true)` to fill the "RowCaption" column for each row. Those are the level-phase table, the level-only table whose Phase column is kept at 0, and the single-column table that fills "1". The method clearly returns a caption for a spectral line index. The `true` argument probably selects a fuller or formatted form, though I still need to check its meaning. A one-letter name hides all of that, so I am renaming the method on the spectrum type to `GetCaption` and keeping the same signature and behaviour. Wrapping `t` in a new method or adding an alias would leave the unclear name in place.

The rename has to reach the declaration and every other caller in the project, and any interface or override that declares `t` needs a look. Nothing else in these loops changes: the levels, the radian-to-degree conversion and the values all stay as they are. A test should build each table from a small spectrum and check that the RowCaption strings match the ones produced before the rename.